The web overlay test only checks that the moderator badge URL appears somewhere in the chat line's badge field. It does not cover several badges or their order and separator. A separate test covers that case, so the two overlap. Fold that coverage into the overlay test so one chat line pins the exact badge field.

Right now the overlay test sends "overlay line Kappa" with only moderator/1 in the badges tag. It asserts with Contains that line[14] of the /chatlog output includes the mod.png URL. That would still pass with stray or duplicated entries, a wrong separator, or a lost subscriber badge. Another test, ChatBoxLinesCarryTheBadgeImagesFromHelix, sends its own line with moderator/1,subscriber/3 and checks line[14] for the exact string of mod.png and sub3.png joined by a semicolon. It also clears the chat queue and waits on Program.Bot.ChatBadges itself.

I'd rather have one test than two doing almost the same setup. So I add subscriber/3 to the overlay line's badges tag and switch to an exact Assert.Equal on "https://badges.test/mod.png;https://badges.test/sub3.png". That pins the order, the semicolon separator, and that a versioned subscriber badge maps to its own image. Once that holds, the standalone badge test is redundant and goes away. The other fields this test already checks (color, the emote image, the mod flag) stay unchanged.